When no local user row exists, the birthday editor (and likewise the region and study-date editors) fails. Typing in the field and pressing Done reads the missing user's stored value and throws, so nothing is saved. Editing should work without a local row: any text counts as a change, the value is sent, and the row is taken from the reply.

In Start, the field is filled from EkInitManager.Instance.User only when User is not null. Otherwise it stays blank, and the comment already warns that the handlers need User to be set. Both the Done handler and the text-change handler call textField.text.CompareTo(EkInitManager.Instance.User.Birthday) with no check. With User null this dereferences null, so Done never becomes enabled and the save never runs. I could bail out early when User is null, but that would block the very case where the server reply should create the row. Instead I'll treat a null User as "differs from stored". I do this by short-circuiting User == null || … in both places, so any non-empty text enables Done and sends the request. The empty-field paths stay as they are. I'll also update the Start comment to describe the new behaviour.

EkPersonRegion and EkPersonStudyDate have the same comparison, against user.Region and User.Startlearndate. They need the same guard in both of their handlers. A test should delete the local row and set User to null, then type "new" and press Done. It should check that Done was enabled, that the server stores "new", that User is repopulated from the reply with that column set, and that no error's stack trace points into the editor type.